The suggested-items grid on the product bulk update screen has several problems. When the plan-discount options are off, the "DiscWithPlan" and "MaxDiscWithPlan" columns still appear, and only their default value changes. Editing a cell throws when a row's PlanValidation value is empty or not an integer, such as a new row. The product picker dialog and a container field are never disposed, so resources leak. The columns should be hidden, editing should not crash, and these resources should be released.

In the setup region, when the plan-discount feature is disabled, the else branches for "DiscWithPlan" and "MaxDiscWithPlan" set DefaultCellValue to false. The comment there says "Hide Max Disc. w. Plan", so the intent is clearly to hide the columns. Setting a default value does nothing to visibility. I will set Hidden = true on both columns, which matches that comment. I am not adding a default as well, because a hidden column no longer needs one. I still need to check whether anything later depends on the old false default when building the save payload.

In the cell-activation handler, the code casts e.Cell.Row.Cells["PlanValidation"].Value straight to int. That throws when the value is null or DBNull, which probably happens on new rows or rows with no selection yet. I will add an `is int` check before the cast. Any non-int value then just skips the lock branch, so those cells stay editable. That looks right, since only an explicit 0 ("With Plan only") should lock the without-plan discount cells. If the value list could ever store a boxed short or a string, this check would miss it. I should confirm the stored type is int.

The product picker `pm` is shown modally with ShowDialog and never disposed. Forms shown this way are not disposed automatically when they close, so I will dispose it right after ShowDialog returns. The event handlers were already invoked by then, so this does not interfere with them. The form's Dispose(bool) only releases `components`. `_container` is a separate field and is probably created elsewhere in this form, so I will dispose it with the same null check.

Tests should confirm three things. With the options off, both columns are hidden. Activating a cell in a row whose PlanValidation is null does not throw, and a row with 0 still locks its cells. Opening and closing the picker repeatedly does not leak forms.